In the checked combobox editor, every value change subscribes one more CustomDisplayText handler. Handlers pile up for as long as the control lives, so the one-item display text is computed over and over. I want the handler attached only once so the control stays light and behaves predictably.

BravavelCheckedComboboxEdit_EditValueChanged runs on every edit value change. Each time, it subscribes a fresh lambda to CustomDisplayText. That lambda customises the text when SelectedItems().Count is 1. The handlers are never removed, so after N changes there are N identical subscribers. Every display text request then runs them all, calling SelectedItems() each time. That wastes work and retains closures.

The simplest fix keeps the hookup where it is. I add a private bool field, fOneItemDisplayTextHooked, next to components and fProperties. The method returns early once the field is set, and sets it before the first subscription. Moving the subscription into the constructor would be cleaner, but the current code probably delays it to the first change for a reason I haven't checked. The guard keeps that timing. The lambda reads the selection when it fires, so hooking it once still reflects later changes. A test should change the value several times, then confirm the handler runs once per display request. It should also confirm the text is still customised when exactly one item is checked.